Two bugs in the company features screen. Rows whose feature name is blank are not reliably detected, so their selection flags are not cleared. Typing characters such as [, % or * in the search box breaks the grid filter or gives wrong matches. Both should behave correctly.

In the loop over dsCompanyFet.Tables[0].Rows, the check compares Rows[i]["CFName"] to "" directly. The indexer returns object, so that == is a reference comparison against a string literal, not a value comparison. A blank name read from the data source is probably not the same instance as the literal, so the test fails and IsSelectForSuperAdmin and IsSelectForSalesCompany are not set to false. Converting with Convert.ToString first makes it a string comparison, and it also turns DBNull into "", so null names count as blank too.

In txtSearch_KeyUp, the typed text goes into a DataView RowFilter LIKE pattern, and only single quotes are escaped. In that syntax, [ opens a bracket and % and * are wildcards, so a stray [ can make the filter throw and % or * match too much. I wrap each in brackets. [ must be replaced before the others, because the later replacements add brackets of their own. Tests should cover searching for "[", "50%" and "a*b", plus a row whose CFName is empty or DBNull.